The wrapper does not build: its string getters, such as Param_GetValueName, call a UTF-8-to-managed-string helper that does not exist, and a date-to-ticks helper is missing too. Drive and parameter names with non-ASCII characters, such as "Förderband", must come back intact. A wrapper that is never disposed should still release its native resources.

The native getters return zero-terminated UTF-8 as sbyte pointers. Param_GetValueName and its siblings already pass these to UTF8ToUnicode, the counterpart of UnicodeToUTF8, but that method is missing. I will scan for the terminator and decode the bytes with Encoding.UTF8. A null pointer becomes an empty string rather than an exception, because the tests expect "" for an unknown value name and for a name after its parameter list has been destroyed. Decoding as UTF-8, and not as ANSI, is what keeps "Förderband" and "Δ drive" intact. ConvertDateToTicks is also needed. It fills days with the whole days since 1 January 1980 and ticks with the milliseconds since midnight, taken from the year, month, day and time fields.

PhloemWrapper already has Dispose(bool), which ends in FinalizeNativeResources, but it has no finalizer. An instance that is never disposed therefore never releases its native state. I will add ~PhloemWrapper calling Dispose(false). Dispose() probably already suppresses finalization, and that needs a check. The native layer is one global state, so disposing any wrapper empties the channel list. A test should pin this down, along with the UTF-8 names and the empty string returned for null.